The test helper that starts a web application and talks to it over HTTP exposes more than the tests use: the repository path, the served root folder, the raw send, an untyped JSON GET and the raw text call are all public. Its summary comment is also out of date. It says the port is always a free one and does not mention the linked Views folder. The public surface should shrink to what tests need, and the comment should describe what the helper really does.

Today `Served` publishes `Repo`, a `Root` property over the private `root` field, `Send`, a `JToken Get(string)`, and `Text`. Tests should only need the constructor, `Address`, `Http`, typed `Get<T>`, `Post`, `Put` and the other call helpers. The rest is plumbing. `Get<T>` and the internal `Call` path rely on `Text`, and `Text` relies on `Send`. Having them public invites tests to skip the status check that `Text` does, where a failed status throws with the body. So I make `Repo`, `Send` and `Text` private and drop `Root` and the untyped `Get`. A caller that wants raw JSON can ask for `Get<JToken>`, which gives the same result through the typed path, so keeping a second overload adds nothing.

Before doing this I need to search the test project for any use of `Served.Repo`, `.Root`, `.Send(`, `.Text(` or the non-generic `.Get(`. I expect none, but a build is the real check, since anything left would fail to compile. The summary also needs correcting. The port can be given by the caller and is only picked free when it is not, and Views is linked along with Web.config, Global.asax and bin. Behaviour does not change. The existing tests compiling and passing unchanged is what pins this down.